In ObjectCell, a local integer named `stars` shadows the `stars` field, which is the array of star images. The star loop has to write `this.stars` to reach the array. The readability trap should go, and how the cell shows earned stars must not change.

Right now the cell reads `ACCOUNT.GetStars(level.id)` into a local called `stars`, while the class also has a field `stars` holding the star image components. Inside the `isOpened` loop the code mixes `stars > 0` and `i < stars` (the count) with `this.stars[i]` and `this.stars.Length` (the array). It works, but one word means two things a few lines apart. A later edit could easily drop a `this.` or add one and silently index the wrong thing or fail to compile. I'll rename the local to `starsEarned` and leave the field alone, because other code or serialized references probably depend on the field name.

The rename has to reach every read of the local. That includes the unlock logic under the "first level is always open" comment, which probably checks star counts too, so I need to look there and not only at the loop. Behavior should stay the same: stars turn active when any star is earned, and `starOn` is used for indices below the count. A test should check that the sprite states for 0, partial and full star counts match what they were before.